When I add a new button, the overlay puts it in the centre, but its saved settings keep a different default place. The same happens with the "recenter" actions for the joysticks and for buttons: the overlay moves the control, but nothing is saved. After a restart or a profile reload, these controls jump back to their old places. A recentred or newly added control should keep its new place, just as a dragged one does.

Today, Activate_Click builds the new button's config with opacity 0.6, unlocked and visible. Its Left and Top are never taken from the overlay, even though the overlay shows the new button centred. The recenter handler calls _overlay.RecenterJoystick(target), and RecenterBtn_Click calls _overlay.RecenterButton(idx). Both only move the overlay control. Neither writes the new place into _cfg or calls SettingsStore.Save, so the stored place is now stale. A drag, by contrast, saves it.

I want each of these actions to save only what it moved, the way a drag does. For the recentred joystick, I read GetPosition from the overlay's LeftJoystick and/or RightJoystick, depending on whether the resolved target is Left, Right or Both, and then save. For a button, I look it up in _overlay.AllButtons() at index idx − 1 with ElementAtOrDefault, so that an index past the end just does nothing. Before writing, I grow _cfg.Buttons with EnsureButtonsSize(idx), so the slot exists. For a newly added button, the entry at ButtonCount − 1 should be the new one. This assumes the overlay has already added it by then, which I still need to check, and a null overlay is skipped. I could instead copy every overlay setting into the config through the existing sync routine. But that routine also copies size, opacity and visibility, and it returns early until the overlay has been given settings. So a narrow write fits better here.

A test should add a button, reload, and check the stored place matches the centred one. It should also check that recentring only Left leaves the Right joystick's stored place unchanged, and that recentring button n updates config entry n − 1.